When a user ticks a part in the source grid whose part is already an order line in the selected list, the tick does not stick unless the add succeeds again. A part already on the order should show as ticked in the source grid, because that keeps the two grids consistent and stops the user from thinking the part is missing from the order.

Today the tick handler sets VCHOOSE to true only when AddRowToSelectedList returns true. A part that is already an order line may probably be rejected or skipped by that path, which leaves its source row unticked even though the part is on the order. The simplest fix is to check first whether the VSPA value already appears in dgvSelectedItem. If it does, I tick the row and skip the add. That way a part the user already has is never added a second time. I prefer this to loosening AddRowToSelectedList, because that method's price and service checks should still decide whether new parts go in.

The new check compares the source cell "VSPA" with the selected-grid cell "Vspa" by string. Both calls assume the values are non-null. The new-row placeholder in dgvSelectedItem may have a null value, and I still need to look at that. Tests should cover three cases: ticking a part already on the order ticks it without creating a duplicate line, a new valid part still gets added, and a part that fails its checks stays unticked.